The admin server's database connection pool sometimes adds connections to the shared queue without holding the queue's lock. Other threads may be reading or changing that queue at the same moment, so the pool can corrupt or lose connections. Every addition to the queue should be synchronized.

In two places `connectionQueue.pushBack(connection)` runs with no lock held. The first is the return path, in the else branch, before `updateCounters()` and `notifier.signalEvent()`. The comment there even says the push happens outside the queue lock. The second is where a fresh `AdminDatabaseConnection` is created right after `lastConnectionID` is incremented, before its thread is assigned. The comment suggests that other queue accesses do lock on the queue object, probably wherever connections are taken out. If so, an unlocked pushBack can race with a concurrent pop, and the queue's internal state breaks.

I'll wrap each pushBack in `lock (connectionQueue)`. I'm choosing the queue itself because the comment implies it is the same monitor the rest of the code uses, and taking a new lock object would not exclude those readers. I still need to check that the removal paths really lock on `connectionQueue`. I'll keep `updateCounters()`, `notifier.signalEvent()` and the thread assignment outside the lock so the critical section stays short. I'll also fix the comment to match. A test should return and create connections from many threads while others acquire them, then check that nothing is lost or duplicated.